The Jobs test drives the questionnaire with a hard-coded count of 12 answers. When the number of questions in the game changes, the test walks through the wrong number of steps and breaks or checks the wrong state. The test should follow the game's actual question count.

Right now the `Answer` helper loops exactly 12 times calling `Play.Step(n)`. The scenario test steps "2" once, checks the question text and the `v5button` picture, then loops from 1 to below 12 before asserting `game.finalresult` is 5 and that the final-scene load appears in the log. The count of 12 lives only in the test, so any change to the quiz length on the game side silently breaks it. The game object already exposes `game.total_q`, so both loops should use it as their bound instead of the literal.

I keep the loop shapes as they are: `Answer` still starts at 0, and the second loop still starts at 1 because one step was taken before the asserts. Only the upper bound changes. I still need to check that `total_q` is set by the time these loops run, probably during setup. If it read 0 there, `Answer` would take no steps. The existing asserts on `finalresult` and the log message already pin down the behaviour. They may need a second look if an answer of "2" on every question no longer yields 5 when the count differs.